On the service order form, the phone number, contact and client fields have stopped reacting to the user. Tabbing into them no longer shows the hint text ("Número de Telefone para Contato.", "Nome para Contato.", "Nome do Cliente."). Leaving them no longer clears the hint. Non-digit keys are no longer filtered in the phone field, and letter filtering is gone from the contact and client fields. The phone number is not checked when focus leaves the field, and the search key no longer opens the contact lookup. The handler bodies are all still present. They need to fire again on their controls so the form validates and guides input as before.

The handlers already exist. `txt_NrTelefone_GotFocus`, `_LostFocus`, `_KeyPress` and `_Validating` are there, along with the `txt_Contato` GotFocus/LostFocus/KeyPress/KeyDown set and the `lbl_Cliente` GotFocus/LostFocus/KeyPress set. Their bodies call `ComFocus`, `SemFocus`, `Letras` and `Numeros`, and `txt_NrTelefone_Validating` does the `txt_DescCampo` comparison. None of them carries a `Handles` clause. In VB.NET a method with the right signature does nothing until something connects it to an event, so at runtime these are dead code. That matches the symptom: the bodies are correct but never run.

The likely cause is that the subscription was lost. Other forms show the same pattern in the same change: `frm_Ordem_Servico_Simplificado` (txt_Marca, txt_Modelo, txt_NrSerie), `frm_Orcamentos` (txt_Obra, several button clicks) and `frm_Orcamentos_Balcao` (txt_Produto, txt_NrQuantidade). That points to a broad loss of wiring rather than a one-off slip. In this file, the fix is to add `Handles txt_NrTelefone.GotFocus` and the matching clauses to each affected sub.

I considered an `AddHandler` block in the constructor or Load, and re-wiring through the designer file. `Handles` is the idiomatic form for fields declared `WithEvents`, and it keeps each subscription beside its method. It also matches how the sibling forms are being repaired. The catch is that `Handles` only compiles if `txt_NrTelefone`, `txt_Contato` and `lbl_Cliente` are declared `WithEvents`, usually in the designer partial of `frm_Ordem_Servico`. I still need to check that. If they are plain fields, the build fails, and the designer declaration has to change too.

The main edge case is double subscription. If any of these handlers is also attached through `AddHandler` elsewhere, or through a `Handles` clause in another partial, adding `Handles` makes it fire twice. For `KeyPress` that means `Numeros` or `Letras` runs twice on the already-transformed character, which is probably harmless if those functions return the same result when fed their own output. For `Validating`, a message could appear twice. For `KeyDown` on `txt_Contato`, `btn_Contato_Click` would run twice. So I'll search the project for existing `AddHandler` references to these method names before adding the clauses.

`lbl_Cliente` is named like a label, but its handlers drive focus text for `txt_Cliente_Digitado`. I'm not changing that behaviour, only reconnecting it. If `lbl_Cliente` is a Label that never takes focus, those events simply won't fire even when wired, and whether they should target `txt_Cliente_Digitado` instead needs a separate look. There are also `KeyPress` handlers just above `lbl_Cliente` and `txt_NrTelefone` that sit outside these blocks. I should check whether they were wired already or whether they need the same fix.

There is no automated UI harness I can point to, so verification is manual. Focusing each field shows its hint, and leaving clears it. Typing letters into the phone field is filtered by `Numeros`, and typing into the contact and client fields is filtered by `Letras`. Leaving the phone field runs its validation, while the placeholder text equal to `txt_DescCampo` is skipped. Pressing the `Cd_Campo_Pesq` key in the contact field opens the contact lookup exactly once. That single-trigger check also shows there is no double wiring on `txt_Contato_KeyDown`.